When a download is set up with only a file name and no folder, the downloader should treat the file as living in the current working folder. Today the existing file there is probably not the one deleted, so with Delete_Existing the old copy is not cleanly replaced. The wanted outcome is that the download replaces the existing file in place, leaving only that one file.

The downloader builds the path of the existing file by joining File_Path and File_Name with a hard-coded '/', while Full_File_Path joins them with the platform separator. With no File_Path, the delete step aims at a rooted name such as "/out.bin" rather than the working folder, so the stale "out.bin" there survives. aria2c then probably writes beside it instead of over it. I am switching Full_File_Path to Path.Combine and having both the delete step and the downloader's own path property use it, so a missing folder yields the bare name. I still need to check what File_Path defaults to, because Path.Combine behaves differently for null than for an empty string.

In the test, the Aria helper takes an optional flag that leaves File_Path unset. Because Full_File_Path is then relative, the helper seeds the "old" file at Path.Combine(target, "out.bin") rather than at Full_File_Path. The test changes Environment.CurrentDirectory to target and restores it in a finally block so other tests are unaffected. It then checks two things: the content was replaced, and "out.bin" is the only file in the folder.